Town, world, dungeon and quest tests each repeat the same new-game setup: engine reset, scene build, world 7, NewGame, two frames, then a reset on dispose. The copies have already drifted, since only the quest tests clear the message log. I want one shared setup so every suite starts from the same state.

Today TownTests implements IDisposable itself. Its constructor resets the engine, builds the scene with SceneBuilder, sets WorldSettings.Id to 7, calls FlowController.NewGame, runs two frames, and then clicks (22, 22) to open the town. Dispose resets the engine again. WorldTests and DungeonTests carry the same boilerplate. QuestTests adds MessageLog.ClearMessages, so messages from an earlier test can leak into the town tests but not into the quest ones. I am moving the setup into an abstract base class that holds the constructor and the Dispose, and I am including the message-log clear so every suite gets it.

TownTests then derives from that base and keeps only the town-button click. C# runs the base constructor before the derived one, so the click still comes after the two frames, as before. BattleTests has its own setup, so I am leaving it as it is. The existing town tests should pass unchanged.